Meta rules that depend on other meta rules can be evaluated before the rules they depend on. When a chain such as a top rule built on a middle rule built on a low rule is declared out of order, the loaded order can still put a rule ahead of its own operands, so it reads values that are not yet computed. Also, a meta rule whose whole expression is just "0" (the usual way to switch a rule off) is not dropped. Both should behave as they do in SpamAssassin.

The current ordering walks the meta rules once. For each rule it finds the earliest already-placed rule that names it as an operand and inserts it just before that one, or appends it at the end if none does. That only guarantees a rule comes before its dependents. It never checks that the rule comes after its own operands. With TOP, LOW and MID arriving in that order, LOW is appended after TOP, then MID is inserted before TOP, which leaves it ahead of LOW. Patching the insert index is fiddly, so I will do a depth-first placement instead. For each rule, I first place every meta rule whose RuleName matches one of its GetMetaOperands, then add the rule itself. Rules already placed are skipped. A per-walk set of rules in progress stops a dependency loop from recursing forever, so a cycle just gets some order rather than a hang. Rules that name no meta rule and that no other meta rule names keep their original relative order.

For the disabled-rule filter, the check is that there is exactly one operand and that operand, with parentheses trimmed, is "0". GetMetaOperands probably yields rule names rather than numeric literals, so a bare "0" never matches. I will test r.Rule itself, trimmed of parentheses, against "0". Tests should pin the order __EVB_META_LOW, __EVB_META_MID, EVB_META_TOP, and check that EVB_ZEROED is absent.